On the calendar page, tapping an event whose action is a phone call opens the number in the browser instead of the phone dialer. Deleting an event while offline, or when the server call fails, leaves the event on screen with its title, location and action wiped, even though nothing was deleted. List cells whose binding context is cleared during recycling can also break. A call event should start a dial, and a failed deletion should leave the event exactly as it was shown.

In the item-tapped handler, the Call case falls through to the OpenBrowser case. It takes ActionParam as a URL, adds "http://" if it starts with "www", and probably hands it to the browser, so a "tel:" value never reaches the dialer. I'll give Call its own branch that passes _event.ActionParam to Xamarin.Essentials' PhoneDialer.Open. OpenBrowser keeps its URL handling unchanged.

The delete menu action casts CommandParameter to CalendarEvent and then blanks Title, Location and ActionParam and sets Deleted on that same instance before the save call. That instance is the one the list displays, so when the call throws, the blanked object stays on screen. I'll run the deletion on a JSON copy, made with the CloneJson2 helper from Dortatro.Utils. The shown event is touched only when the returned id is applied. The menu editor's delete and the document rename have the same flaw and get the same copy-first treatment. Reverting fields in the catch block would also work, but it is easy to miss a field, while a copy covers all of them.

ViewCell_BindingContextChanged checks the page's BindingContext for null instead of the cell's. A recycled cell with a cleared context therefore gets past the guard and fails further down. The check should use ((ViewCell)sender).BindingContext. Tests should assert that a call event produces a DIAL intent with the tel: value. They should also cut the connection, attempt to delete an event and a menu, and confirm that both still show their original texts.